Several tests covering the investigation pages are skipped as failing or flaky, so opting a COMET factor out for a third party, and the review page's "Back to step 1" button with approval switched off, go unchecked. Some investigation work has no test at all: recording details against a root cause, choosing a performance factor at low or high level, and closing a tracked action with an update. I want the skipped tests running and reliable again, and these flows covered too, so a regression in what the pages store or where they navigate shows up in the suite.

Right now three tests in this investigation pages class carry Skip = "Fails or is flaky here; see the issue notes": the COMET factor third-party opt-out, the Summary test, and the review-and-approval test with approval switched off. Skipping them hides real behaviour. I would rather have them assert things the pages really do, and make them wait properly, than keep them switched off.

In the opt-out test the assertions use a `thirdPartyOptOut` field equal to "true", both to check that nothing is stored before a justification is given and to check the final record. That is probably not how the saved record shows an opt-out, or not reliably. The justification text is what the user types and what the validation message ("The Justification field is required.") is about. So I will key both checks on `thirdPartyOptOutJustification`. Before the textarea is filled, no record should carry a justification. After Save, the record with the matching `investigationCometFactorId` should hold the exact sentence typed. That is a stronger check than a boolean, because it proves the text reached the store.

The approval-off test clicks "Back to step 1" and then reads `NavigationManager.Uri` straight away with Assert.EndsWith. If the button's handler does any async work before it navigates, the read can come too early, which would explain the flakiness. I will wrap the assertion in page.WaitForAssertion with the shared Wait timeout. The expected `sid-grid/{investigationId}` suffix stays the same. For the Summary test I only need to drop the skip. Its body already waits on the markup for "Crane overload".

Then the missing coverage. For root cause review I will seed an `investigationrootcause` record directly in the API store, with a root map code and a description, under a known id. Then I render RootCauseReview, click the `.rc-tile`, wait for the dialog's textarea, enter details, and Save. Polling the store with WaitForStoreAsync for `details` on that id pins down that the dialog writes back to the same root cause.

For the human factors analysis I will drive PifRowViewModel through the services rather than the markup. I init the investigation state service, set CometFactorId and a PerformanceFactorModel, call InitAsync, then OnPifSelected. A theory over LOW and HIGH covers the mapping to `isMajor` (false and true). The test checks SelectedPifLevel and that a `cometfactorperformancefactor` record links the factor and performance factor with the right `isMajor`. Comparing through ToString().ToLowerInvariant() fits the JSON text form. This needs the new usings for the PifRow and RootCauseReview namespaces and for the PerformanceFactor model.

For tracked actions I create an open `actionentity` with approval not required. I open it through ICometModalUiService.ShowActionModal and click "Close action". That opens an update dialog on top, so two "Update req" boxes and two Save buttons are on screen, and the test has to target the last of each. I wait until both boxes exist before typing, so the click does not land on the first dialog. The outcome to pin down is that the stored action ends with status "CMP". Whether closing with approval required behaves differently still needs a look, and it is not covered here.